Duration handling is wrong in two places. Splitting a millisecond total into weeks, days, hours and smaller parts subtracts the wrong amount after the day count, so the later parts can come out wrong whenever whole weeks or days are present. Parsing text is also wrong. A months entry is also counted as minutes. A "milliseconds" entry is read as minutes. A duration like "2months" or "500milliseconds" should parse to exactly that amount, and splitting should round-trip cleanly.

When the code breaks a millisecond total into parts, it first takes out whole weeks. It then computes days as (millis / MillisPerDay) % 7, but subtracts weeks * MillisPerDay instead of days * MillisPerDay. The remainder carries leftover days, or loses too much, into the hour step and everything after it. Hours are taken % 24, which may hide part of the error, but any later part that does not wrap is probably off. The fix is to subtract days * MillisPerDay, the same pattern every other step follows.

The parser tests each unit string against prefixes. The months test is its own if, and a new if/else chain starts at weeks. So a unit like "months" adds MillisPerMonth and then goes on through the chain. It passes the week, day and hour tests but matches StartsWith("m") in the minute branch, so it is also added as minutes. Making the weeks test an else if joins months into one chain, so each unit counts once. The same prefix rule causes the millisecond bug: "milliseconds" starts with "m", so the minute branch takes it before the millisecond branch is reached. I could tighten the minute prefix instead, but short forms like "m" must still mean minutes. Moving the millisecond branch ahead of the minute branch is the smaller change and keeps every existing short form. "M" still goes to months because the months test comes first in the chain.

Order now matters in this chain. The localized names from DurationUnitName could also collide on prefixes, and that still needs a look. Tests should pin down that "2months" gives exactly two months and "500milliseconds" gives 500 ms. They should also check that "5m" and "5minutes" are still minutes, and that a total spanning weeks, days and hours splits into the right parts.